When cheats are used in a run, nothing on screen shows it, and the version label the game is supposed to show in the main menu and during play does not appear in the scenes our host sets up. We want the version label to appear in both the main menu and the game scene. In a game where a cheat command has run, it should show the application version with a cheat mark after it. A save made after that should record that cheats were enabled. This lets testers and support spot cheated sessions at a glance and from their saves.

The host registers each scene with SceneManager.RegisterScene, passing Build a list of component type groups. Build then creates and installs those components. The "Main" scene lists the menu canvases and panels, the city finder, the emblems, the loading handler, the roadmap, MenuTitleVersion and PrologOrDemoUIElement, then the social and store buttons and the EventSystem. The game scene lists the camera helpers, weather fog, the canvas scaling trio, PathLinesInstaller, the EventSystem and finally GameInstaller. Utilities.VersionText is in neither list, so the version label never exists in these scenes. That means nothing can find it, let alone mark it when cheats run.

The fix is to register VersionText as its own single-type group in both scenes. I want it as a separate group rather than folded into another group's array. Grouping by array probably means the types share one object, and the label has its own text mesh. Other single UI elements like MenuTitleVersion are listed on their own in the same way. In "Main" it goes right after MenuTitleVersion, next to the other version-related piece. In the game scene it goes after PathLinesInstaller and before the EventSystem. That matters because GameInstaller is deliberately installed last, since it injects during its install. VersionText has to be present before that, so whatever GameInstaller binds or resolves can reach it. I also update the comments above both registrations so they mention the version label and stay accurate.

One edge case is the order within "Main". Inserting a group shifts later positions. If anything depends on the index of PrologOrDemoUIElement or the buttons, that needs a check, though I expect Build to treat the groups independently. Another is whether VersionText's own dependencies are bound in both contexts. It probably reacts to cheat state through something injected, and the menu scene may not have everything the game scene binds. I still need to confirm it tolerates the menu context.

Nothing else in this file should need to change. The cheat-marking behaviour itself, meaning the CheatSymbol suffix and the CheatsEnabled flag in save info, lives with VersionText and the save code. Those are relied on, not written, here.

The test should pin down the full chain in the game scene. After running "SetDay 5" and confirming the day is 5, it finds the VersionText object and reads its private _textMesh. It asserts the text equals Application.version followed by VersionText.CheatSymbol. It then resolves the scene's container from the SceneContext and subscribes to OnSavedSignal through the SignalBus. It calls SaveGame on GameConsoleCommandHandler and waits for the signal. Finally it loads the save info from the last played map directory and asserts CheatsEnabled is true. If the registration were missing, FindObjectOfType would return nothing and the test would fail early.